The communicator page does not build in this project. It pulls in namespaces and libraries the app does not have, such as the analytics SDK and assorted utility and service modules. It needs to compile against the app's own models and client code so the communicator can ship.

CommunicatorPage imports several namespaces: LanneTo.Utils, Models.Ft, Sellalia.Coding, a static Utils.StringUtils, LanneTo.Modules, NodaTime, LanneTo.Services and Microsoft.AppCenter.Analytics. Those probably resolve to nothing here, and other files in the same effort are also dropping an Analytics import and a LanneTo.Services import. I could stub each missing namespace, but that would copy foreign scaffolding into the app. Instead I'm supplying only what the page actually uses, in the app's own namespaces. That means a VoicePost message model, camera request status constants, a login client that reads the signed-in user from User.Current, and communicator update calls on ApiHelper. The login result now also has to carry UserID.

I'm also removing the [XamlCompilation] attribute so the page's XAML is no longer compiled at build time. I'll still need to check that it loads and binds correctly at runtime. Any remaining call to Analytics or to a string helper in the body would break the build, so I'll go through the page for those. A build check, plus opening the communicator and playing a voice post, should cover this.